When the quest menu is opened from the butler (おもてなし係) and then closed, the lower main buttons such as BtnMenu do not come back, so the player cannot reopen the main menu. Closing the quest menu should bring the main button panel back. The playthrough test should cover this path.

The play test currently stops once the quest details view opens inside QuestPopDialogView, so nothing checks what happens after the quest list is closed. In RestaurantManager the menu callback reacts to other events but not to Menu.EVENT.CLOSE. When the menu was opened by tapping the butler (m_isTapButler), the lower panel's main buttons are probably hidden when it opens and are never shown again. I'll handle CLOSE there and call uiLowerPanel.ShowMainButtonPanel() only when the butler opened the menu. That way other menu entry points, which may manage the panel on their own, keep behaving as they do now.

The test then has to walk the whole exit path. It closes the details view, retrying the BtnClose tap until the view is gone. It taps the tab menu's BtnClose under QUESTS(Clone). It waits for BtnMenu to be shown. Last, it taps BtnMenu until BarQuest appears. That pins down both parts: the buttons come back, and they work.